The line buttons on the lines toolbar decide whether to show as pressed by testing the line's mode flags for InCall. The pressed look should instead follow whether the line is actually busy. A line in any non-idle state should appear checked, so the toolbar matches the line's real condition.

Right now the toolbar button's Checked is set from a mask test: m_line.Mode ANDed with LineMode.InCall and compared against InCall. That ties the pressed look to one mode flag rather than to what the line is doing. I want it driven by Line.LineStates instead: checked whenever m_line.LineState is anything other than Idle. Comparing against Idle, and not listing every busy state, means any non-idle state also shows checked, including states added later. The Enabled and ToolTipText assignments stay as they are.

The menu-style line button has the same mismatch, since it tests CommandMode.Pressed. It needs the same LineState check so both controls agree. The Lib using in this file probably becomes unused, so I drop it, but whether anything else here needed it still needs a look. A test should pin down that Checked is false exactly when LineState is Idle and true for every other state, whatever the mode flags are.